The level scripts that derive from LevelSettingsBase are hard to read and easy to let drift apart. Nearly every level sets the pause before the result screen to a bare 2 (written as 2, 2f or 2.0f). Tuning that pause means editing each file and hoping none is missed. The arcade level also uses unclear local names like obj and componentSanim2 and makes redundant calls such as newSoldier.transform on something already a Transform. I want a behaviour-preserving cleanup: one shared source for the result delay and clearer, consistent names. Gameplay must not change.

Right now, when the end condition is met in the arcade script's update loop, the code sets _isHappend, calls Level.StopSniper(false), and assigns _delayBeforeShowResult = 2. The same three lines appear in many sibling level scripts, with the literal written as 2f or 2.0f. That duplication is the real problem. Changing the delay is a many-file edit with no compiler help. I want every level to read one named value defined where _delayBeforeShowResult lives. That fits next to DELAY_VERIFY, which Ruin1LevelSettings already uses as a shared constant. I prefer this to a virtual property or a per-level field. Nothing suggests any level wants a different delay, and a constant keeps the intent obvious. The constant has to be a float equal to 2, so that nothing observable changes.

The rest of the arcade file is naming. In Start, the foreach over the EnemySoldier-tagged objects calls each item obj. I'll rename it to target. In the revival branches, the Soldier2AnimationScript local becomes animationScript in both places. In the attack-soldier respawn, newSoldier is already copy.transform, so newSoldier.transform is just itself. I'll pass newSoldier directly to SetRandomSniperSoldierPosition, SetRandomPosition and temp.Add. The copy loop that fills _attackTransform from temp doesn't need the throwaway variable s. These changes don't alter behaviour. The lookups still match the exact names "SoldierCroach" and "AttackSoldier", so clones named "(Clone)" are still skipped. ResurrectionMove still gets false for the croach and true for the attack soldier.

Other level scripts follow the same pattern. LevelOkop1, the Ruin scenes, LevelTrenchWarfare, LevelMonino, LevelRock and LevelRockEasy, LevelRiver and LevelRiverNetwork, LevelKanion and LevelAttack all switch their literal 2 to the shared constant. While I'm in those files I'll make the matching small tidy-ups. I'll rename cn to deadCount in Kanion and Attack, and t to terrain for the Terrain handles. In LevelRock I'll fix the misleading standSoldier1 that actually refers to _shotingStandingSoldier2. I'll drop the stray double semicolon after SetRandomEnvironment in LevelAttack, and the redundant delayVerify temp in Ruin1. The mission checks themselves stay as they are, including LevelAttack's == comparison.

The edge case to watch is the literal's type. The arcade file used an int 2 assigned to a float field. A float constant removes that implicit conversion without changing the value. I also need to confirm no subclass declares its own member with the constant's name, which would shadow the base one. I should search the remaining level scripts for any leftover _delayBeforeShowResult = 2 so the migration is complete.

For tests, there isn't much to pin beyond equivalence. A check that the base constant equals 2 seconds would catch accidental retuning. An edit-mode test on the arcade respawn, if practical, should confirm that _attackTransform ends up holding the new clones' transforms and that the croach reference moves to the copy.